In the forms code that builds the per-axis grid, the local for each axis text column is called `dataGridViewColumn2`. The name says nothing about what the column is, and it reads as if there were a first column variable to match. Anyone reading or changing the grid setup has to trace the code to learn that this is the display column for one axis. Please give it a clear name. The grid must look and behave exactly as it does now.

For each axis `i`, the loop adds a string `DataColumn` named `Axis{i}_Text` to `dataTable`. It then builds a `DataGridViewTextBoxColumn` held in a local called `dataGridViewColumn2`. That column gets the header from `MotionContext.GetAxisName(i)`, is bound to the data column through `DataPropertyName`, and is set to fill mode with a `FillWeight` of 100. It is not sortable, its cells are left-aligned on a light gray background, and it is added to `dataGridView`. The trailing "2" hints at some sibling, but nothing in this block has one. A reader could easily confuse it with other column locals elsewhere in the method, which still need a look.

I'm renaming the local to `axisGridColumn`. The name says it is the grid-side column for an axis, which sets it apart from the data-side `column` it binds to. I'm keeping the declared type as `DataGridViewColumn` and leaving every property assignment and its order untouched, so the rename is purely lexical. I'm not pulling the setup into a helper method. That would reshape the loop for no behavioural gain and make the change harder to review.

The variable is scoped inside the loop body, so nothing else in the file or project refers to it, and no other code needs to change. I do need to check that `axisGridColumn` doesn't shadow or clash with another local in the enclosing method. No new test is needed. Existing checks, if any, that the grid has one correctly headed, bound and styled column per axis should keep passing unchanged.